Several accessors in this admin server class copy a value into a throwaway local only to return it on the next line. This adds noise when reading or reviewing the class. The accessors should return their values directly, with no change in behaviour for callers.

The attributes getter reads the field into current and then copies current into result before returning it. The wrapper-array getter builds wrappers from the name/value pairs and then assigns wrappers to result just to return it. getProperty stores propertyMap.get(key) in a local named property and returns that. None of these extra variables is read again or changes the value, so each one is pure redundancy. I could also fold the declare-then-assign of current into a single line, or return attributes directly. I'm limiting this pass to dropping the extra copies, though, to keep the edit small and easy to check.

Behaviour stays identical. The same int, array reference and object come back, including null from propertyMap.get for a missing key. Since this pass is cleanup across the project, the other files probably get the same treatment. Existing tests on these getters should still pass without modification. A useful check is that getProperty on an absent key still returns null and that the wrapper array keeps its order.